Ships don't turn toward the point passed to FaceTo. They keep facing along their current movement direction. Separately, when a ship's direction works out to zero (for example, its target is directly above or below it, or it is already at the target), the rotation code is fed a zero vector. Ships should turn to face the requested target and keep their rotation unchanged when no direction exists.

FaceTo(Vector3 targetPos) computes its direction from GetDir() and ignores targetPos entirely. So whatever caller asks the ship to look at a point, it only reorients along its existing heading. The fix is to build the direction from targetPos minus transform.position, flattened on y. The existing check that the direction is not Vector3.zero then guards the case where the target sits on the ship's vertical axis.

Two other places call Quaternion.LookRotation on a flattened vector without a guard. One is the method that zeroes v.y before assigning targetRotation and transform.rotation. The other is the block that computes vDir from GetDir() before returning true. A zero vector there probably triggers Unity's "look rotation viewing vector is zero" warning and yields an identity rotation, which snaps the ship. I'll skip the rotation in both when the vector is zero, so the previous targetRotation stays.

Tests should check two things. FaceTo toward an offset point should yield a forward pointing at that point on the horizontal plane. A zero or purely vertical direction should leave the rotation unchanged.